A reader of a running search waits past its quantum and gets nothing back until the search ends, even when results have already arrived. A reader that is waiting when the search fails gets an empty list, as if the search had finished cleanly. Readers should receive what arrived within the quantum, and should see the failure.

In the queue's read loop, one branch of the wait handling sets count to 1 and quantumLeft to Infinite. The other branch leaves quantumLeft untouched, so the loop probably goes on waiting after the quantum has run out, and the items it has already collected stay with the reader. When the quantum is over, I set quantumLeft to TimeSpan.Zero so the loop ends and returns those items. ReadResults checks TheException only before it calls ResponseQueue.Read. If the search fails while a reader waits, SaveException records the error and the queue closes. The reader then comes back with an empty list and never checks the error.

After the read, I check TheException again under the same lock, but only when the list is empty. Throwing whenever an error is set would discard results the reader has already dequeued. Those results are delivered, and the next call throws through the existing check at the top of ReadResults. That also means results still queued at that next read are lost, so the comment in the catch needs to say so. Tests should pin down two things. While the search is held open, a read with a one-second quantum returns a non-empty list well within a bounded wait. A search that fails while a reader waits makes that reader's call throw.